The generated IFC4X3 export wrappers, including the one for IfcSoundPressureMeasure4X3, reach System.Diagnostics through an alias named SysDiag. It is an abbreviation that shows up nowhere else in these files, and readers have to look up the using directive to see what it means. The alias should name the namespace it stands for, and it should read the same in every wrapper class in this family so the files stay uniform. Nothing else should change: exported signatures, attributes, return codes and runtime behaviour stay exactly as they are.

Each wrapper class in this IFC4X3 group opens with a using-alias directive that binds SysDiag to System.Diagnostics. Every exported entry point then carries two attributes written through that alias, SysDiag::DebuggerStepThroughAttribute and SysDiag::DebuggerNonUserCodeAttribute, followed by ComVisibleAttribute. In this file that covers ctor_000_IfcSoundPressureMeasure4X3, get_Value, set_Value, btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. The alias works. The only problem is that it is an opaque abbreviation.

I want the alias to read as the namespace it stands for, so I rename it to Diagnostics. The `alias::` form already ties the name to the alias and not to a nested namespace lookup. That means a plain namespace-like name cannot be confused with a type or member called Diagnostics in the enclosing namespace. I am keeping the alias-qualified form and not dropping the alias for a plain `using System.Diagnostics;`. Pulling the whole namespace into scope could bring in type names that clash with wrapped Aspose types. Keeping the alias qualifier avoids that risk while still reading naturally. I am also not writing the fully qualified System.Diagnostics on every attribute, which would make every declaration longer for no gain.

The change has to be complete within each file. A directive renamed to Diagnostics while any attribute still says SysDiag:: would fail to compile. So every occurrence in the class must move together, both attributes on each of the entry points. The same has to happen in the sibling wrappers in this group: IfcSpaceBoundarySelect4X3, IfcSpatialReferenceSelect4X3, IfcSpaceTypeEnum4X3 and any others that carry the old alias. Those classes follow the same layout, so the edit is mechanical. Still, I should search the whole generated tree for any leftover SysDiag, including files I am not editing by hand. If the wrappers come from a template or generator, that source probably needs the same rename, or the next regeneration will bring SysDiag back. That still needs a look.

One edge case: an alias named Diagnostics should not collide with anything, because alias qualification with `::` only looks at extern and using aliases. It would be worth confirming that no file already declares a different alias named Diagnostics in the same compilation unit, since that would be a duplicate alias error.

Behaviour does not change. The attributes resolve to the same System.Diagnostics types, the ComVisibleAttribute lines stay as they are, and the method bodies, return codes and documented semantics are untouched. That includes the ambiguous zero from get_Value and the 1/0/-1 convention of btp_CastTo.

For tests, a build of the wrapper assembly is the main check, because a missed occurrence is a compile error. Beyond that, a reflection-based check could confirm that each exported static method on these classes still carries DebuggerStepThroughAttribute, DebuggerNonUserCodeAttribute and ComVisibleAttribute(true). Existing interop tests that call get_Value, set_Value and the btp_ entry points should pass unchanged, and so should a plain source search for SysDiag that returns nothing.